The study classes in SelreVel.Studies (Rainbow, the moving averages, Swing Index, ZigZag, On Balance Volume and the others) label their plot lines with localized strings from the studies' own resource file, but they reach it through the bare name `Properties.Resources`. That short name no longer reliably resolves to the studies' resources, so the studies either fail to compile or risk picking up the wrong `Properties`. Every study line and horizontal line caption should come unambiguously from the studies' resource strings, and the project should build cleanly.

Right now each study constructor builds its StudyLine and HorizontalLine entries by passing `Properties.Resources.Avg1` through `Avg10`, `Properties.Resources.Zero`, `Pjo` and similar names as captions. The code sits inside `namespace SelreVel.Studies` and counts on the compiler finding `SelreVel.Studies.Properties` through ordinary name lookup. C# checks members of the enclosing type and its base types before it checks namespaces. So if something named `Properties` becomes visible earlier in that lookup, the bare name binds to it and not to the resource class. That could be a member on the study base class, a nested type, or something brought in by a using. The result is a compile error or, worse, a different resource set. I still need to confirm which symbol is colliding, but the fix is the same either way.

I could rename the colliding symbol or add a using alias per file. Renaming reaches into shared code I would rather not touch, and an alias adds one more line to every file. The smallest and clearest option is to qualify each call as `Studies.Properties.Resources.X`. Inside `SelreVel.Studies`, the name `Studies` probably resolves to the `SelreVel.Studies` namespace, since none of these classes declare a member called `Studies`. The qualified path then points at the intended resource class without naming the whole root. The resource keys and every other constructor argument stay the same, so captions and colours stay as they are. In one file a `using System.Windows.Media;` also looks redundant, because `ThemeColor` and `DashStyles` there come from `SelreVel.Windows.Media`. I'll drop it so those names don't become ambiguous.

This has to be applied to every study that uses the bare form, across many files. Once the build compiles cleanly, any leftover bare use is probably caught. A useful test builds a few studies, for example Rainbow with its ten lines, and checks that each line's name equals the matching resource string.